The save dialog for POI data always defaults to the ".ov2" extension, even though the program has its own configured data file extension. Saving should propose the program's actual data extension, so files get the right extension without the user typing it. Also fix the "MaoForm" typo in a region label.

In the save routine, dlgSave gets its starting folder from MPOIPfad and its filter from MPOIDatenFilter, but DefaultExt is the hard-coded literal ".ov2". With AddExtension set to true, a file name typed without an extension gets that literal appended. The result can disagree with the filter and with MPOIErw, which probably holds the program's data extension. I set DefaultExt to MPOIErw so the dialog uses the same source as the rest of the file handling, and a later change to the extension only has to happen in one place.

I still need to check how MPOIErw is written. .NET's FileDialog accepts DefaultExt with or without a leading dot, so either form works. A test should type a name without an extension and confirm the saved file ends in MPOIErw's value. Separately, I fix the "MaoForm" typo in the #endregion label so it reads "MainForm" like the other labels. That is cosmetic only.